The nine-slice container's code for the slice bands is very hard to read. Variables in the slicing routine and in the designer guide drawing are named for the wrong dimension. A value called a border height actually holds the right column width. Values called corner widths actually hold the top and bottom row heights. Anyone checking a crop rectangle or a guide line has to trace each value back to its ImageBorder side. Please give these values names that match what they hold. Rendering, designer guides and the cached slice file names must stay exactly as they are today.

In the slicing routine, the four band sizes come from ImageBorder, or from a third of the bitmap when no border is set. Left goes into iBdrWdth and Right into iBdrHght. Top goes into iCornerTopLeftWdth and Bottom into iCornerTopRightWdth. The per-slice sizes are named iSideImageWdth, iSideImageHght, then iSideImageWdth1 through iSideImageHght4. The Thickness passed to SetComputedImageBorder is therefore built from names that look wrong even though the order is right. OnRender has the same problem in the designer branch: nmbrCornerBottomLeftHght holds the Top band, and the first horizontal guide is drawn at that height from the top edge.

Nothing here is computed wrongly. Every crop and every guide line uses the correct ImageBorder side. The trouble is only that the names say otherwise, so a reviewer who trusts them reaches false conclusions. For example, CropImage(bitmapOriginal.Width - iBdrHght, 0, iBdrHght, ...) looks like it mixes a height into an x coordinate. The fix is a rename: iLeftWdth, iRightWdth, iTopHght and iBottomHght for the four bands. Each slice gets its own pair of names: iSideLeftWdth/Hght, iSideTopWdth/Hght, iSideRightWdth/Hght, iSideBottomWdth/Hght and iCenterWdth/Hght. In OnRender the top band becomes nmbrCornerTopLeftHght.

I considered going further by folding the nine nearly identical blocks into a loop over a table of rectangles, or sharing one computed middle width and height. That would change more lines and risk changing the order of work or the strings passed to GetSliceFilePath. Slice files are cached on disk under names built from these sizes. A stray swap in the new code would create new cache entries or pick up stale ones. Keeping every expression's structure and only renaming operands is the safest way to make the code readable without changing behaviour.

Edge cases stay as they are, and I want to keep them visibly so. The zero check still returns before any slicing when a band or the bitmap size is zero, and it still runs after the computed border is published. The Math.Max(..., 1) floor on the middle sizes stays. So does the known limit described in the comment: clamped corners that add up to more than the bitmap make the crop leave the bitmap and send callers into RetrySlicing. In the designer branch, the early return when any band is zero is unchanged.

The declaration in the slicing routine still lists iCornerBottomLeftHght and iCornerBottomRightHght. Nothing in this section reads them, so they are probably leftovers. Whether anything further down the method uses them still needs a look before removing them. The OnRender names nmbrCornerTopLeftWdth, nmbrCornerTopRightWdth and nmbrCornerBottomRightHght already read acceptably, so I leave them alone. No other file should need to change, since all of these are locals.

A test should use an asymmetric border, such as Left, Right, Top and Bottom all different, on a bitmap large enough that nothing clamps. It should assert the Thickness given to SetComputedImageBorder, the nine crop rectangles, and the nine slice file name size tokens. Any accidental swap between left and right, or top and bottom, would then show up. A second case with no ImageBorder on a 90x60 bitmap should give columns of 30 and rows of 20, as the comment states. Comparing file names with the current output confirms the existing cache stays valid.